Sound effects always play at full loudness. Players have no way to turn game sounds down, so the smile sound and other effects can't be quieted. There should be a single volume level that every sound effect respects, so a settings control can adjust it.

Right now SoundManger.PlaySound loads the clip from "Sound/" plus the name and hands it to audioSource.PlayOneShot without a volume, so every effect plays at the default scale. I'll give the singleton a volume field and pass it as PlayOneShot's scale argument. I prefer that over changing audioSource.volume directly, because the field is one plain value a settings screen can write and tests can set. Whether the field gets a default of full volume, and whether it is saved, still needs a look.

The test harness logs sounds as "[sound] Sound/Smile". That logging probably needs to include the volume so tests can see it, and any other tests matching the old exact text need checking. In the level test I'll set SoundManger.Instance.volume to 0.5 before filling the glass. Then I'll assert the log contains "[sound] Sound/Smile volume 0.5", which pins that the chosen volume reaches the playback call.